The sampled-function evaluator's linear remapping calls go through `ConfigService.JoinResource`. That name says nothing about what the call does: it maps a value from one interval onto another. Readers of the code that encodes inputs into sample-index space and decodes samples into the output range have to look up the helper to understand the math. The same unclear helper names show up in other PDF function, content, imaging and structure-tree code. I want these calls to read as the graphics math they are, with clear names. Evaluation results must stay exactly the same.

In this sampled-function evaluation, each input is first clamped to its domain pair. It is then remapped from the domain interval onto the encode interval and clamped to the range 0 to `size[j] - 1`. Later, each interpolated sample is remapped from 0 to 1.0 onto the decode interval and clamped to the range pair. There are three such output sites: the one-input branch, the two-input branch, and the general branch that calls the local recursive `Interpolate`. Every remap goes through `ConfigService.JoinResource(x, xmin, xmax, ymin, ymax)`. The signature is a plain linear interpolation. The name hides that, and the class name suggests configuration rather than geometry.

The plan is to call the same operation under a name that says what it is, `GraphicsMath.Interpolate`, with the argument order unchanged. The sibling call sites should move together: the stitching function's encode step, the text fragment bounds computed from `FragmentCorners`, the image decode multiply-divide-by-255, and the structure tree's parent number tree. I won't add a local helper in this file, because that would leave the others inconsistent. I also need to keep the behaviour identical. Each call keeps the same five arguments, and the clamping before and after each remap does not change. One thing to check is name resolution. This class already has a private `Interpolate` for the multi-dimensional case, so every new call must be qualified with `GraphicsMath.` to avoid binding to the local method. I also need to confirm that no callers of the old names remain anywhere else.

A test should evaluate sampled functions with one, two and three or more inputs. The encode and decode arrays should be non-trivial, including reversed intervals where `ymin` is greater than `ymax`, and the inputs should go outside the domain. The test should check that the outputs match the values computed before the rename.